The pit-and-pump routing code is hard to read because several local variables have meaningless or misspelled names. The shared pipe height is called "basdpoint" even though it is an elevation, not a point. The first pipe of the L-shaped route is "pipe111". The out-parameters of the fire-elevator elbow call are "catchMessage123123" and "userMessage123123". Anyone maintaining this drain-routing logic has to decode these names before they can follow it. I want them renamed to say what they hold, with the pipes, elbows and messages produced staying exactly as they are now.

In the stairwell-pit routing, the code computes one value, pit1Level.Elevation minus 900 mm converted to feet, and calls it basdpoint. The comment above it says both route types lay their pipes 900 mm below the level of the starting stairwell, so the value is a Z height. It is used in the L-shaped branch to rebuild newpoint, endpoint1 and startpoint1. It is also used in the path-search branch, where sp and ep are flattened through UniteZ. The name suggests an XYZ and is probably a typo of something like "basepoint", which misleads readers. I'll call it pipeElevation, because the comments already describe it as the pipe height.

In the L-shaped branch, the first of the two pipes meeting at the elbow is pipe111. It runs from startpoint1 to newpoint, and pipe2 runs from newpoint to endpoint1. It then goes into WaterPipe.CreateElbowInstance together with pipe2. I'll rename it startPipe, since it is the leg leaving the start point. I considered renaming pipe2 as well, to something like endPipe, for symmetry. I'm keeping this change to the names that are actually misleading or meaningless, and pipe2 is at least readable. That rename can come later if wanted.

Further down, in the fire-elevator drain block, the elbow between pipe and pipe1 is created with out-parameters called catchMessage123123 and userMessage123123. These are then appended to the outer catchMessage and userMessage through JtString.AddLine. I'll call them elbowCatchMessage and elbowUserMessage. The elbow prefix keeps them distinct from the outer catchMessage and userMessage they feed into, and it says where they come from. I must not pick catchMessage1 or userMessage1, because those names are already declared in the earlier L-shaped branch. Even though they are probably in a separate scope, reusing them would invite confusion.

This is a pure rename. Every computation stays the same: the 900 mm offset, the 100 mm diameter on the stairwell drain pipes, the 75 mm diameter on pipe1 in the fire-elevator block, the system type assignment, and the order of elbow creation and trans.Commit(). The risk is missing an occurrence. A leftover basdpoint or pipe111 would fail to compile, so the compiler catches any straggler within the method. I also need to check whether any of these names appear elsewhere in the method beyond the spots I know about, for example in a later use of basdpoint that I haven't traced. The compiler will show that too. Because these are all locals, nothing outside the method refers to them.

One subtle edge is variable shadowing. If pipeElevation, startPipe or the elbow message names already exist in an enclosing scope, C# reports a conflict rather than silently rebinding, so a clean build confirms there is no collision. The doubled semicolons after the AddLine calls are harmless. I'll leave them alone to keep this purely about names.

For verification, behaviour should be identical, so a test or manual check should confirm three things. First, the L-shaped route still produces two 100 mm pipes at the level elevation minus 900 mm, joined by an elbow. Second, the path-search fallback still flattens every segment to that same height. Third, the fire-elevator branch still creates its elbow and passes any catch or user messages into the outer message builders. Comparing the element geometry and parameters before and after on the same model is the most direct way to pin that down.